The managed-to-native pointer conversion in the ViewWindow wrapper, and the same pattern in many sibling wrappers, is buried in redundant casts. That makes the code hard to read and review. It should be simplified with identical behaviour: same pointers returned, and the same exceptions on mismatched objects.

The conversion takes one of two routes into the void* temp. A strict subclass of Implemented goes through Module1.bbma. Anything else has its Implementation cast to IUnmanagedContainerViewWindow and calls unmanagedViewWindow(). Both results are then cast explicitly to void*, but C# already converts any pointer to void* implicitly, so those casts add nothing. Still to check: that bbma and unmanagedViewWindow really return pointer types. The code also casts managed to IImplementable before reading Implementation. That is probably a no-op too, because the parameter's static type likely already derives from IImplementable; I need to confirm it compiles without the cast.

Some things must stay as they are. The cast to IUnmanagedContainerViewWindow is the check that throws InvalidCastException on a mismatch, and the comment documents that. The IsSubclassOf branch and the final cast to ViewWindow* also remain. The sibling wrappers for GUP, IKSolver, Mtl and others need the same cleanup.

A test should check three things: an Implemented subclass yields the bbma pointer, an IImplementable yields its container's pointer, and a wrong Implementation still throws InvalidCastException.